The key and mouse help printed by `writeHelp` has ragged columns. The "Right / Down" row's description starts two columns later than every other row's, so the list is harder to scan. All descriptions should line up in one column, with the text itself unchanged.

`writeHelp` builds a fixed array of help lines and writes each one to the stream. The rows are laid out as an indent, a key label, then padding, with the description after that. Most rows pad the label so the description begins at the same column. The "Right / Down" label is longer than that padding allows, and it has only two spaces after it. Its description therefore starts two columns to the right of all the others.

I could shorten that label, but users need the full key names, so I will widen the key column instead. Every other keyboard and mouse row gets two more spaces, so all descriptions begin where "Right / Down" already puts them. The section headers and the wording stay the same. I also want to drop the needless `fixed` block in the module tests, where `near` is already called with the array directly. A useful test would capture the help output and check that every indented row starts its description at the same column.